The exam-setup code names the question-answer and discussion question types inconsistently. Controls and counters use the short form "Qa" and the word "Essay", while the on-screen labels say 问答 and 论述, and at least one other form already spells out the question-answer count in full. The analysis bank counter also breaks the "Bank…" prefix the other eight per-type counters share. Readers have to map three vocabularies onto one set of question types. I want one naming scheme across forms that matches the labels. Behaviour, validation and stored data must not change.

Two handlers in this form check the per-type count and score inputs before doing anything else. For the question-answer type (问答) and the discussion type (论述), a count of "0" forces the score to "0". A non-zero count with a score of "0" shows a prompt and returns. The insert path then sends these values through EscapeSql into the SQL string in a fixed order. The Shown path resets the static per-type counters on ExamForm. It walks the rows, bumps a counter for each 类型 value ("6", "7", "9" among them), and copies the totals into the bank labels.

None of that logic is wrong. The problem is the vocabulary. Type 6 is called Qa in the controls (QaCount, QaScore, QaBankLabel) and in the static BankQaCount. Type 7 is called Essay everywhere, even though 论述 is closer to "discussion" than to "essay". Type 9's counter is AnalysisBankCount, while its siblings are BankSingleChoiceCount, BankShortAnswerCount, BankCalculationCount and so on. Another form already has a private string field QuestionAnswerCount. So the same concept is spelled two ways depending on which file you open, and that other form also still has an EssayCount field that needs the same treatment.

I'm doing a straight rename across every file that touches these names rather than adding comments or aliases. An alias or a comment would leave both spellings alive and fix nothing for the next reader. Renaming only the static counters would leave the form controls mismatched with them. The full spellings match the Chinese labels and the existing QuestionAnswerCount elsewhere. Moving "Bank" to the front of the analysis counter makes all nine counters sort and read the same way. I'm leaving the event-handler names alone, such as iti_wdsl_ValueChanged and iti_lssl_ValueChanged. Renaming those would mean rewiring events in the designer for no readability gain in this change.

The fields that must move together are these. The IntegerInput and ReflectionLabel declarations on the setup form. The public static ints on ExamForm, which the array sizing (arr_6, arr_7, arr_9) and the insert loops depend on. The ValueChanged handlers that compare counts against the bank labels and push values into PassValue. The other form's private string field and its total-score sum. Because the statics are public, any other reference fails to compile until it is updated, which helps. Designer initialisation code probably assigns the controls by field name and may also set a Name string. That needs a look so the control Name stays consistent and nothing looks a control up by its old string.

Edge cases are mostly about not changing behaviour by accident. The SQL insert must keep the same value order, with the question-answer count and score followed by the discussion count and score, and then calculation. The validation messages ("请填写问答分值!", "请填写论述分值!") and the zero-count-forces-zero-score rule stay exactly as they are. The Shown path must still reset all counters before counting, including the renamed analysis one. Otherwise a second opening could inherit stale totals in the array sizing.

For verification, the project should build with no remaining reference to the old names. A test or manual check should load a bank with rows of 类型 6, 7 and 9 and confirm the three bank labels show the right counts. It should confirm that a zero count still zeroes its score and that a zero score with a non-zero count still stops with the prompt. It should also confirm that a generated exam inserts the same number of type 6 and 7 questions as requested.